The billed-customer item schedule model passes a log-style sentence as the first argument to Utils.I in its insert and delete paths, e.g. "OUR ERP AI: Inserted [MelmetiaSPs].[tblBilledCustomerItemSchedule]". Other models pass an object or table name there. These calls should identify the object the same way, as tbBilledCustomerItemSchedule, so the helper acts on the right target.

Today both the insert and the delete routines call Utils.I with a first argument that reads like an audit message. It names [MelmetiaSPs].[tblBilledCustomerItemSchedule] with a "tbl" prefix and a trailing space. Elsewhere, ObjectsLinks passes objectName ("ObjectsLinks") in that slot, and WsBrarerexAccountStmt passes its object name to Utils.M. So the helper probably expects a plain object or table name, and a free-text string likely sends it the wrong target. I am replacing both strings with "tbBilledCustomerItemSchedule", matching the "tb" naming used for tables such as tbNqrType. I am not keeping the log wording, because the value is probably used as an identifier, not as display text. I still need to check that the table really is named tbBilledCustomerItemSchedule and not tblBilledCustomerItemSchedule.

The other arguments stay exactly as they are, including the Substring offsets and the Replace("TBD", "") on WhereVals. There may be update or other paths in this file with the same pattern, and those still need a look. A test should insert and then delete a schedule row. It should assert that Utils.I receives "tbBilledCustomerItemSchedule" and that DTO.BilledCustomerItemSchedule gets back a valid reader in both cases.